Page-subtotal fields (页小计) are meant for the details page footer, but they only produce their per-page sum when placed in a group page footer. In the details page footer they do not show that value. They should show the current page's subtotal there.

The painting code gates page-total field types on the band type. Its branch for 页小计 fires only when SectionType equals Section.SectionType.GroupPageFooter. The existing test encodes the same assumption. It sets paint.SectionType to GroupPageFooter, builds a 页小计 field over "Amount", and expects Text("1244.56"), the value in paint.Subtotal's first row under "OrdersAmount". So both the code and the test check the wrong band.

I'll change the painter's condition to compare against DetailsPageFooter. I'll switch the test's SectionType the same way and keep the expected 1244.56 text, so the test pins the subtotal to the details page footer. Adding a second band to the condition could be another route, but I'm moving the condition rather than widening it. A page-subtotal field left in a group page footer probably no longer takes this path, so those footers need a look. The progressive-total assertion should still hold, though its branch condition needs checking too.